When an opponent car is blown up, the spawner never returns it to the object pool. Picked-up turbos are released, but exploded opponents stay in the spawner's used list for the rest of the race. Over a long run the pool can empty out, and dead cars linger when they should be recycled. Exploded opponents should go back to the pool shortly after they blow up. They still need a short time to fly off visibly first, so the player sees the explosion play out.

Right now the spawner subscribes to StartRace, EndRace, TakeTurbo and OpponentShot. Only takeTurboHandler hands an object back: it walks usedObjs looking for the entry whose Obj equals e.Turbo and calls release on it. Nothing reacts to an opponent exploding, so those PoolObj entries are never released. The loop in takeTurboHandler is not really specific to turbos, so I'll pull it out into a shared releaseObj(GameObject) and call it from both the turbo handler and a new explosion path.

For explosions I'll subscribe to EventManager.OpponentExplosion in OnEnable and unsubscribe in OnDisable, matching the other handlers. I won't release right away, because a car disabled on the spot would vanish in mid-air. Instead a coroutine waits explodedReleaseDelay seconds, an inspector field defaulting to 2, and then releases the car. The catch is that within that window the same pooled object might already have been released and reused as a new live opponent. Releasing it then would pull a car out of active play. As a guard, I only release if the object's BoxCollider is still disabled. I'm assuming the explosion turns the collider off and a fresh spawn turns it back on, and I still need to confirm both in the opponent and pool code. If the object was already released and not reused, the lookup in usedObjs finds nothing and returns quietly.

Tests should pin down three things. An exploded opponent is back in the pool after the delay but not before it. A turbo pickup is still released at once. An opponent that has been reused with its collider enabled is left alone.